The print item for a rental unit no longer builds. Its placeholders "gb", "wf", "kaltmiete" and "kaltmiete12" decide between unit values and building values by checking an income-valuation mode enum on `Gebaude`. `Gebaude` is now only the list of buildings of a valuation subarea and no longer declares that enum. The unit values must still print when a building is valued per unit, and the building-level answer must print otherwise, so that report tables keep their content.

Today each of the four placeholder cases compares `Parent.ArtDerErtragswertermittlung` with `Gebaude.eArtDerErtragswertermittlung.MonatlicheNettoKaltmieteInEinheiten`. When it matches, the unit returns its own figures: the area with " m²", the rent rounded to cents, and the yearly rent as twelve rounded months. Otherwise it defers to `Parent.GetVariablenErgebnis(Variable)`. `Gebaude` is now a plain container with `lstGebaeude`, `AddNeuesGebaude` and the summed living area. The per-building settings live on `GebaudeItem`, so that enum reference no longer resolves. The property on `Parent` now probably carries `GebaudeItem.eArtDerGebaudewertErmittlung`, and its per-unit mode is the member `Detailiert`.

I could declare the old enum again on `Gebaude` so this file compiles unchanged. But then two enums would describe one choice, and the property's type would not match the comparison anyway. I'd rather compare against the enum the property actually uses. I could also pull the repeated check into one helper, but I keep the four cases as they are so the edit stays small and the rounding logic with its comments is not touched. Every mode other than `Detailiert` still falls through to the building's answer, as before.

I still need to search the project for other uses of the old enum name, because other print items probably made the same check. A test should set the building to `Detailiert` and confirm the unit-level results. "wf" should return the area with " m²". A rent of 72.343 m² × 5.00 should print 361.72, and the yearly value should print 4,340.64. The same placeholders under another mode should return exactly what the parent building returns.